The windows module file imports many namespaces it no longer uses, including Research messages, park displays, factory, analytics, fairy tale, story and information. Its dependencies should be trimmed to what it actually uses, so it keeps compiling as those modules move or disappear.

The file in GalsaNia.Quatatia.Modules.Windows opens seven namespaces that nothing in it seems to reference: Research.Messages, Park.Displays, Modules.Factory, Modules.Analytics, Modules.FairyTale, Modules.Story and Modules.Information. Ingame info and window handling are being reorganised elsewhere. There is a new Modules.Info namespace and a WindowNavigator in Modules.Navigator. So some of these namespaces will probably shrink or go away. A using directive that names an empty namespace breaks the build, and stale imports also hide real coupling between modules. I'll delete them rather than repoint them, because the file doesn't need them at all.

The catch is extension methods and unqualified type names. Deleting a using that quietly supplies an extension method or a type would only show up at compile time. So I'll check each removal against the body. I'm keeping Core.Service, User, Services, Research, Core.Utils, ValueObjects, Park, Sound and Settings. Runtime behaviour shouldn't change. The real check is that the project builds cleanly with no new missing-type errors.